The download helper that streams a URL to a local file uses unclear or misspelled local names: myre, respone, sm1, sm2, imgByte, reslong. A sibling download path has the same respone typo. These make the copy loop harder to read and review. The code should read clearly, with no change in behaviour.

Right now the method creates a WebRequest and calls GetResponse on the calling thread. It then queues a work item that opens the response stream and a FileStream with FileMode.Create, and copies in 1024-byte chunks until Read returns zero. The logic is fine. The names are the problem. "respone" is a typo. "sm1" and "sm2" don't say which stream is the source and which is the target. "imgByte" suggests image data even though any file can come through here. "reslong" is unclear. I'll rename them to request, response, responseStream, fileStream, buffer and readCount. I'll also fix the same respone typo in the other download handler so the two places match.

This is a pure rename. The buffer size, the read/write loop, the file mode, the threading split and the try block all stay the same. I'm not switching to Stream.CopyTo here, because that would mix a behaviour-adjacent change into a cleanup. I need to check that the lambda captures the renamed outer variable and that no other reference to the old names remains. A test only needs to confirm that a download still produces a byte-identical file and that an existing partial file gets overwritten.